Ordering a combo from the digital menu (Cardapio) does not work end to end. The combo's add page should list the combo's items and their options. The customer should be able to pick an option and add the combo to the cart. When the order is sent from the review page, it should be saved as a combo line with the chosen product under it as a combo item, priced at the option's combo price rather than its own price. Combos are a normal menu offering, so an order that drops or mislabels them is wrong on the kitchen ticket and on the bill.

The mobile Cardapio ordering test currently adds two of the test product (the X-Teste detail) through the add endpoint. It confirms that nothing reaches ITENSPEDIDO before review, then submits the review form. After that it checks three things: the redirect goes back to /Cardapio, the summed QUANTIDADE for that detail is 2, and the order's TAG is M-P2. Combos are not exercised at all, which is why the gaps around them have gone unnoticed.

As far as I can tell, the gaps have more than one cause. The navigations on COMBOITEM, PRODUTODETALHE and the COMBOITEMOPCAO collection are marked NotMapped, so they are never loaded and have to be filled by hand. Any code that walks a combo's items and options through them probably sees nothing. The item-type codes in ITENSPEDIDOTIPO also do not line up with the ITEMPEDIDOTIPO table, nor with PedidoItemTipos, where Combo is 3 and ItemCombo is 4. The PRODUTOTIPO constants have the same mismatch with the product types. Finally, the controller filters out children whose type equals PedidoItemTipos.QrCode, which is 47. That code never marks complement children, so the filter probably leaves out nothing meaningful. The service may then save some children twice, or under the wrong parent.

I would rather make the codes in the code match the database than translate between two numbering schemes at every boundary. So the enum and the constants get the table's values, QrCode is made an alias of Complemento so the existing filter drops complement children that the service already saves under their parent, and the COMBOITEM navigations become real mappings with a foreign key on CODIGOPRODUTODETALHE. Filling the navigations by hand in the controller is the path the current code suggests. I'd avoid it because every reader of COMBOITEM would need the same manual loading. I still need to check the other users of ITENSPEDIDOTIPO and PRODUTOTIPO, since renumbering changes what their comparisons mean.

The awkward case for the test is that the combo's only option is the same X-Teste detail that was already added on its own. After the fix, the order holds ITENSPEDIDO rows for that detail both as a top-level item and as a combo child. The existing quantity check therefore has to be narrowed to rows where CODIGOPAI is null, or the child's quantity would inflate the sum. Price is the other point: the option's PRECONOCOMBO must win over whatever the detail normally costs. I set both the combo and the option to 12, so the child's VALORUNITARIO comes out at 12 only if it is priced from the combo.

To build the fixture, I insert a combo product that reuses the test product's label code and kitchen, then a PRODUTODETALHE for it. Under that detail goes one mandatory COMBOITEM named "Lanche", with a single COMBOITEMOPCAO pointing at the X-Teste detail with quantity 1. The exact PRODUTOS column values, especially CODIGOPRODUTOTIPO, need checking against what the menu treats as a combo.

The test should pin down four things. The GET of the combo's add page contains "Lanche", which proves the items are now loaded. The POST with the combo detail, the combo item code, and the chosen option's detail returns "Adicionado!". After review, the standalone quantity for the X-Teste detail is still 2 when limited to parentless rows. A type-4 child row joined to a type-3 parent for the combo detail in this order carries a unit value of 12. The redirect and M-P2 tag checks stay as they are.